The announcement form still compares the record's nature against the Stories value of the old DRABETROAnnouncementNature enum. The announcement nature type now comes from SDSAnnouncementNature, so the form has to be brought in line with it. Otherwise it refers to a type the model no longer uses, and the Stories-specific layout can go wrong or stop compiling. Stories should keep hiding the SMS, comment, emotion, feedback and Arabic-title fields and the emoji controls, and keep showing the background colour and stories tab. Every other nature should get the opposite layout.

The form checks whether the current announcement is a story in four places: the datasource active handler, changeDesignStories, the form-level activation code, and run after base.run(). Each one compares announcement.AnnouncementNature with ExtensibleEnumValues.DRABETROAnnouncementNature_Values.Stories. If it matches, the form hides NotificationBySMS and the related controls and shows the stories elements. Otherwise it does the reverse, except in the activation path, whose comment says the emoji tab is left alone for non-stories.

The cause is the move of the nature type to SDSAnnouncementNature. The same switch is being made elsewhere: the form extension's visible() calls, the dashboard service's employeeAnnouncement_CompanyDocument parameter and its query filter, and the Gantt colour lookup. Once that happens, the old values class no longer matches the field's type. So the form needs to read Stories from SDSAnnouncementNature_Values.

I am only swapping the values class in each comparison and leaving the branch bodies alone, so the visibility rules stay exactly as they are. I could pull the four duplicated blocks into one helper, and the duplication does invite that. But that would mix a behavioural refactor into what should be a type rename. It would also change the activation path's deliberate asymmetry around the emoji tab. I leave that for later.

The main edge case is whether Stories has the same underlying value in the new enum. The dashboard filter casts Stories to int for its query, so stored records only match if the value lines up. That probably needs a check of the enum definition or a data migration.

Any other reference to DRABETROAnnouncementNature in the model needs a search, since more files change than I have looked at. Tests should pin down three things. A Stories record hides the SMS, comment, emotion, feedback and Arabic-title controls and shows the stories tab on run, on changeDesignStories and on activation. A non-Stories record gets the opposite. Stories records saved before the switch are still recognised.